Cancelling an edit on an order that was already saved in the same session does not give back the saved order. For a new order, cancel after save can drop the row entirely or undo the save. Cancel should return the order, and what the dialog shows, to the last saved state. That way users never lose a save they already made.

In frmOrderDetail, both save paths set EditMode to None and refresh the toolbar and then commit the database transaction. They never mark the bound DataRow as accepted. The row therefore keeps its Added or Modified state after a successful save. Cancel probably reverts to the row's original version, and for a row that is still pending that version predates the save. A new order saved as HANAR and then cancelled goes back past the save. The row may even disappear, so the current order becomes a different row. The fix is to call AcceptChanges on the row right after oTransaction.Commit(). In the first path that is the local row; in the second it is the row behind m_bsOrder.Current. AcceptChanges is not called on rollback, so a failed save keeps its pending changes. Other places that write orders probably need the same check.

I also want the cancel test to go through the real binding. It should type into txtFreight and confirm the row picks up the value, rather than setting the row directly. After cancel, Freight should be 32.38 again and the textbox should show its earlier text. A second test covers new, save, edit, change, cancel. The current order must be the same row, with CustomerID HANAR and RowState Unchanged.